The scripted runner's object inspection falls short in two ways. First, I can only name top-level or uniquely named objects. I can't reach a child such as a raptor clone's weapon pivot by a path like "raptorboned(Clone)/weaponPivot". Second, when it prints components it says nothing about the game's own scripts. I need to see their public values, such as the animation clip a raptor is on, to check behaviour like the raptor animation sync.

Find currently matches the whole string against object names across Engine.AllObjects() and prefers an active one. A path through children, such as "raptorboned(Clone)/weaponPivot", therefore never matches the child. I'll treat the part before the first slash as a name, resolve it recursively with the same lookup, and then walk the rest with transform.Find. That keeps the existing active-first preference for the root and lets Unity handle deeper paths. If the root isn't found, or the child path doesn't resolve, the result is null, the same as an unknown name today. A leading slash (slash at index 0) falls through to a plain name match. Names that themselves contain a slash become unreachable, which is probably acceptable.

In the show switch, Renderer, Light and Camera get details and other components get none. I'll add a case for MonoBehaviours whose type lives in the same assembly as staticV. That limits it to game scripts rather than engine or plugin ones. The case prints public instance fields that are primitive or string, using invariant-culture formatting so the logs are stable across locales. Private fields such as lastClip won't appear, so the check has to rely on public state. This needs BindingFlags and CultureInfo in scope, so I should confirm the usings. A test should resolve a clone's child by path, return null for a bad path, and list a script's public numeric and string fields.